With preview checked, pressing F10 opens the print preview centred on its owner form. When the owner sits near a screen edge, or is smaller than the preview, the preview can land partly off-screen under Mono. Windows would keep it inside the working area. The preview should always open fully within the owner screen's working area on every runtime.

The preview form uses CenterParent. Its comment says it is 900x640. Windows pulls a CenterParent form back inside the working area of its owner's screen, but Mono does not, so the preview can end up with its top-left corner outside the visible area. The simplest fix is to override OnShown in FRM_COM01_Preview. There I take Screen.FromControl of the Owner, falling back to the form itself, and clamp Location into that WorkingArea. Clamping against the right and bottom edges happens first, and the left and top edges win after that, so an oversized form stays anchored at the top-left. I prefer this over switching to manual positioning because it keeps Windows' centring and only corrects when needed.

For the test, I tick chkPreview, search July 2024 and press F10. Since the preview is modal, a WinForms timer polls for a visible preview, records its Location and the owner screen's WorkingArea, then closes it. I assert the area contains that point.